The network tests load the configs through a server-side boot of their own when nothing else has loaded them. That path is not the one the client takes. The in-process server should share the managers that the client's real boot scene initialises. Any errors from that boot should fail the test, not be skipped.

Today the ServerTestBase constructor checks VersionManager.Instance.Version. If it is null, the constructor calls ServerBoot.Init over ServerBoot.FindResources(). Otherwise it assumes ConfigTests has already booted. So which boot fills the singletons depends on test order. The server's boot path is also not the client's ConsoleInitProc.Awake sequence. ConfigTests now drives the real boot scene: it ticks PlayerLoop and adds ConsoleInitProc to a GameObject. It exposes the logged errors as an internal Lazy<string> BootErrors. I'll make the base constructor force that lazy boot and assert that its error text equals "". That way every network test starts on the client-booted managers and stops on any boot error.

The collection's doc comment also needs updating. The serialised tests now share AwardManager and the frame loop as well, not only the network singletons. A test should pin down that the boot errors are empty before the listener starts. ServerBoot's own init probably needs a look to check it is no longer relied on here.